Resource strings are looked up through a method on Resources2 whose name, bft, says nothing about what it does. Other callers in the codebase use a different, readable name for the same lookup, so the project has two names for one thing. DailyEntryView still uses the unreadable one, both for its error message box and for its column headers. I want every caller, this view included, to use one clear, descriptive name for resolving a string by its numeric id. Behaviour and the displayed text must stay exactly as they are.

DailyEntryView calls Resources2.bft with a numeric id in two places. The first is a pair of catch blocks that show a MessageBox using id 475922769 and then return false. The second builds the timeline columns: a ChartTitle from 475922767, then four ColumnSpec headers from 475925665, 475925431, 475922813 and 475922794, each with its width taken from the profile's ConfigColumnList. Nothing here is broken. The trouble is naming. Elsewhere, FieldGridEditor and DiaryColumnPage call Resources2.GetString for the same kind of lookup, and TrendChart and Utils call bft. That gives one operation two names, and one of those names is opaque.

I am renaming every call site to Resources2.ResolveString. I could keep GetString, which some files already use, but that name suggests a plain resource-manager fetch. ResolveString says more plainly that an integer id is being turned into text. Because I am touching every caller anyway, choosing the better name costs nothing extra. In this file I change only the method name. The ids, the column widths, the true flags, the title alignment and the return-false paths all stay the same.

Other things have to move together with this. The Resources2 definition itself needs the rename, and any remaining bft or GetString callers in files I have not opened still need a look, or the build breaks. If something reaches the method by reflection or through a delegate, that also needs checking. To test it, build the project and confirm that no references to bft or GetString on Resources2 remain. Then open DailyEntryView and check that the five column headers and the error message show the same text as before.